The desktop UI tests that export or restore settings backups, export or import effect profiles, or save the log do so by driving Mono's real open and save file dialogs: they type a path into the dialog and press Open or Save. Mono's file dialogs list folders on worker threads, and those threads can outlive the dialog and end the test process. The result is flaky, crashing runs. These tests should choose a file without ever opening a real file dialog, while still going through the app's own Export and Restore buttons and checking the same outcomes.

In this test file, `Answering` takes a click and a list of answers, one per dialog the click opens. Each answer acts on the dialog's Form. `Choose(file)` is one such answer. It finds the file dialog's drop-down ComboBox, sets its text to the path, and clicks the button labelled "Open" or "Save". The settings backup tests use it for export, for restore (followed by `Press("Yes")`), for the refused foreign file, and for the Free-plan restore that caps Sparks. Other test files do the same through a `ChooseFile` helper, which reaches into the private `fileNameComboBox` and `openSaveButton` fields of `FileDialog`.

The trouble is that every one of these tests really opens Mono's file dialog. While it is open, Mono lists folders on worker threads. Those threads can keep running after the dialog closes and take down the whole process. A more careful way of typing the path cannot fix this, because the dialog still opens and still starts those threads. The tests need to answer the app's file dialog without it ever being shown.

I'll patch `CommonDialog.ShowDialog(IWin32Window)` with a Harmony prefix in a shared static class, `FileDialogs`, which lives in another test file. `FileDialogs.Choose(path)` records the path for the next file dialog. When the app calls `ShowDialog`, the prefix sets `FileName` and returns OK if a path is waiting, or returns Cancel if none is. It clears the stored path after each use and skips the real method. Any `CommonDialog` that is not a `FileDialog` passes through unchanged. I prefer this to a fake dialog service in the app, because the app's own code path runs as it does for the user: it reads `FileName` after an OK result.

In this file, each test now calls `FileDialogs.Choose(backup)` or `FileDialogs.Choose(foreign)` just before the click, and `Answering` keeps only the message-box answers. The restore test keeps `Press("Yes")` as its only answer. The local `Choose` helper goes away, and the `Answering` summary should speak only of message box buttons. In the other files, `ChooseFile` and its private-field reflection are no longer used, and `OnNextDialog` chains shrink to the real follow-up dialogs, such as the effect-profile review. The test project needs a HarmonyLib reference, which probably still has to be checked in the project file.

There are edge cases. The stored path is a single static value, so it answers only the next file dialog, and a second dialog in the same click would get Cancel. Every call site sets it right before one click, which fits that. If a test sets a path and the app never opens a dialog, the path stays stored and a later test would pick it up, so each call should be followed by a click that opens a dialog. The patch is applied once, when `FileDialogs` is first used.

The assertions stay as they are, and they are the real check. They cover the "Settings backup saved as backup.json…" report, the exported price of 25, the restored price and the minimized checkbox, the "not a Viewer Link settings backup" refusal, and the Free-plan message with Sparks staying at 50. Together they show that the chosen path reached the app's export and restore code.